The migration form's controls and fields have opaque, hash-like names such as c413d601d3ada40c783e4dc6dfd452918 and c55b8158879bcf41c0b65487ff3dca9b5. These are unreadable in code and tests. Give them meaningful names so the form and its tests can be understood and maintained.

This test helper fills in the migration form by looking controls up by name. It sets txtFile, then the user name and password text boxes, then the mailbox-root checkbox, clicks the migrate button, and waits until a message appears and that button is enabled again. Every name except txtFile is an unclear hex string, so nobody can tell which control is which without cross-referencing the form. The form's fields are being renamed to txtUserName, txtPassword, chxMailboxRoot, btnMigrate and so on. Tests that look controls up by string break as soon as the fields change, so this helper has to use the same new names.

The lookups are reflective strings, so the compiler will not catch a mismatch. Each string here must exactly match the renamed field in the form. The other test file and the handlers use the same names, including btnStop, chilkatSession, itemsSkipped and isRerun. The existing test runs should pin this down: they should behave exactly as before, with only the identifiers changed.